The doc comment on ExceptionEventHandler says only AudioSender and ImageSender use it to report failures. That is out of date, and readers are misled about which classes can raise it. The comment should describe its real scope, which covers every sender, every receiver and FileTransfer, so anyone subscribing knows where failures come from.

The summary on ExceptionEventHandler names AudioSender and ImageSender as its only users. The handler is probably now wired into the receivers and FileTransfer too, so the comment no longer matches how the delegate is used. The part about payload is still right. ExceptionEventArgs.Message carries only the exception's message text, not the exception itself, and that caveat matters for anyone expecting a stack trace. I keep it and reword only the scope, saying the delegate is used by every sender, receiver and FileTransfer.

I could list each class by name. That would go stale again the next time a component starts raising the event, so a broader wording fits better. Before settling on it I still need to check that every receiver and FileTransfer really raises an event of this delegate type. This is a comment-only change, so no behaviour changes and nothing needs a test.